When "play alarm" is turned off, the wake-up screen still appears at nap end but the phone gives no physical signal, so a sleeper who relies on vibration alone may not notice. The wake-up screen should vibrate on its own, at a steady interval, even with the alarm sound disabled. The existing behaviour must stay unchanged: with sound on and fade-in off, the ringtone plays at full volume and stops on back.

The current test for the "play alarm" preference first turns off fade-in, rings, and checks that the ringtone plays at volume 1.00 and stops on back. Only then does it turn off play_alarm_checkbox, reset UbersleepApp.State to Startup, ring again, and check that WakeUpActivity shows with no ringtone. Nothing checks what happens after that. Probably the silent case relies on vibration that is tied to the ringtone, so with sound off the screen just sits there. I want the wake-up activity to run its own vibration cycle: a first vibration after 10 s, then more 9.5 s apart, whether or not a ringtone plays.

The test has to pin this down. I run the silent case first on a fresh phone, so nothing from an earlier ringtone run can leak in. After ringing I wait 22 s, which is enough for the 10 s and 19.5 s vibrations, and match "vibrated [2-9]x". That needs at least two vibrations, and the upper bound catches a loop that fires far too often. Then I go back, turn play_alarm_checkbox on and fade_in_checkbox off in one commit, and reset State to Startup so a second ring is possible. Last, I check the full-volume ringtone and that it stops on back. This way the sound path is still covered.